The customization tests look up the player character by the fixed object name "Player". That breaks once a saved record gives the character its own name. The tests should find whichever character is the active player. The customize round-trip should also check that the chosen coat colour and mane actually show on the rendered body parts, not only on the stored appearance fields.

Today `Open()` in the customize tests fetches the player with `Find<Identity>("Player")`, a lookup by a fixed path under the host. The save tests used the same lookup and now call `Player()` instead. That lookup assumes the character object is always named "Player". When a saved record names the character, as with "Sunny", the object probably carries that name and the lookup fails. One of the save tests also now reaches Clover as "Clover Meadow". The steady thing to key on is the `Identity` whose `playerStatus` is `ActivePlayer`. So I want one shared helper on `GameTest` that searches all `Identity` objects for that status. Both test classes can call it, which is better than guessing names per test.

While I'm in this test, I also want to pin what is rendered, not just the data. After the round-trip, the root part's colour should equal `Hsv(0.25f, 0.5f, 0.75f)`. The sprite on "Head/Mane" should be named "Sprites/Customization/Strongheart/Mane/Mane 2 - Medium", matching `maneID` 2. I'll read these through the file's `Part(look, path)` helper. I still need to confirm that the helper resolves an empty path to the root.